The Ed448 point-handling helpers still use the opaque type names `jD` and `jA` for their affine and precomputed point parameters. This happens in the assign, reset, load, prepare, inverse and sign-comparison helpers. Everything around them already uses descriptive names such as `Ed448Point`, `Ed448Field` and `Ed448Scalar`. A reader cannot tell from these signatures what kind of point a routine expects. Please give those types descriptive Ed448 names and use the new names everywhere they appear, with no change in behaviour.

Several helpers take parameters typed as `jD` or `jA`. These are `AssignAffinePoint`, `ResetAffinePoint`, `LoadExtendedFromAffine`, `LoadProjectiveFromPrecomputed`, `PrepareBufferedFromPrecomputed`, `ComputeAffineInverse` and `HaveSameSignAffine`. The bodies show what these types hold. A `jD` has X and Y fields, and reset sets X to zero and Y to one. It is used wherever the method names say "affine". A `jA` is read in loads and buffer preparation whose names say "precomputed", using its X and Y. The meaning of the two short names is unclear from the names alone, and they sit beside readable names like `Ed448Point` and `Ed448Field`. I will call them `Ed448AffinePoint` and `Ed448PrecomputedPoint` to match that existing naming scheme.

This is a pure rename. Nothing in the method bodies changes, and `ref` stays only where it already is: the destination of `AssignAffinePoint` and the result of `ComputeAffineInverse`. Renaming the types means their declarations elsewhere must change too. So must every other signature, field and local that uses `jD` or `jA`, probably including callers in other files and any tables of precomputed points. A leftover reference to the old names will fail to compile, so the build itself confirms the job is complete. I need to rename whole identifiers only, so I don't clip other names that merely contain those letters.

Behaviour should be identical, so the existing tests are the check. Signing, verification and key derivation results must match the current known-answer vectors byte for byte. It is also worth confirming that `HaveSameSignAffine` and `ComputeAffineInverse` return the same values on a few fixed points as before.